The customer details screen throws when a client has no returned-check (NSF) collection at all, when it should show the usual blank entry rows. It also shows the application tabs for every client type, including "S" clients, who should not see them.

Right now the controller only checks `MainClient.NsfCheck.Count > 0` to decide whether to pad the screen with blank NSF rows, up to `Constants.UtilSettings.NsfCheckEntry`. That assumes the collection always exists. When a client loads without one, the property access throws a null reference before any rows are added. A null collection should count the same as an empty one, so I'm adding a null check ahead of the count check. The blank rows are then added to `MainClient.NsfCheck` itself. If that list is null, adding to it would still fail, so I need to confirm the loop sets up or assigns the collection first; that probably needs a look.

For the tabs, `isDisplayAppTabs` is currently set to true no matter what. Tying it to `MainClient.clientType != "S"` hides the tabs only for that type and keeps every other type as it is. Tests should cover three cases: a null NSF collection gives the configured number of blank rows, an "S" client gets false, and a "C" client gets true.